The Pause script checks whether GameManager.instance exists by writing an explicit (bool) cast in front of it in every condition. These casts are noise that make the pause conditions harder to read. The wanted outcome is the same pause behaviour written as plain Unity existence checks, in line with the other cleanups across the project.

Today Pause guards its logic with (bool)GameManager.instance in four places. PauseOn uses it to refuse pausing while startTimer has not passed 1, and again before clearing labelCountdown. OnApplicationPause and OnApplicationFocus use it to pause only when a GameManager exists and Time.timeScale is above zero. GameManager derives from MonoBehaviour, so it has Unity's implicit bool conversion. Dropping the explicit cast makes the compiler pick that same conversion, so a destroyed instance still counts as false and the checks behave exactly as before. I keep the implicit form rather than switching to "!= null". Unity's overloaded equality would also catch destroyed objects, but it is wordier and departs from how the surrounding code reads.

The conditions, the one-frame yield, and the negated timeScale and startTimer comparisons all stay as they are. I am only touching the casts. The other files get similar tidy-ups: typed GetComponent, dead assignments removed, a clearer contacts check. A test should confirm that pausing is still refused during the countdown, that it works once startTimer passes 1, and that focus loss and app pause still call PauseOn only while timeScale is positive.